Rx barcode scanning has no shared rule for what a well-formed barcode looks like. Each caller would check length and emptiness its own way or not at all. One reusable check is wanted so that malformed or empty scans are rejected consistently before any parsing happens.

The helpers here are static string utilities. There is a splitter that returns the second part, ToTitleCase, and ConvertToLong, which strips non-digits and parses what is left, returning null when nothing is left. Nothing yet says what a valid Rx barcode is. As I understand the format, a barcode is the Rx number, then the facility id, then patient details, and it runs 14 or 15 characters. I'll add an extension method on string that returns false for null or empty input and true only when the length is from 14 through 15, with both bounds inclusive. That lets callers write barCode.IsValidRxBarcode() and never hit a null dereference.

To match that calling style, I'll also turn ConvertToLong into an extension. Its body stays the same and static calls still compile. The callers in the other files probably need to switch to the new check, and that still needs a look. Tests should cover null, empty, lengths 13, 14, 15 and 16, and confirm that ConvertToLong behaves the same when called as an extension.